The URL rewrite provider can't be replaced. The code always builds the built-in provider from the site URL data, whatever the configuration says. Sites need to plug in their own rewriting logic by registering a provider under the name "UrlReWriteProvider" in the site configuration. When no such entry exists, behaviour should stay as it is.

Right now the static accessor takes the site URL data from `Globals.GetSiteUrls().UrlData` and always builds `new UrlReWriteProvider(data.LocationSet, data.LocationFilter)`. It then caches that instance under a dependency on `CSConfiguration.CacheKey`, so a configuration change rebuilds it. Nothing consults `CSConfiguration.GetConfig().Providers`, so a configured replacement never takes effect.

I'll look up the "UrlReWriteProvider" entry as a `Provider`. If one exists, I'll create its type with `Activator.CreateInstance(Type.GetType(provider.Type, true))` and cast the result to `UrlReWriteProvider`. This means a replacement is a subclass, and every caller keeps the same API. If there is no entry, the current constructor path stays. The cache insert is unchanged, so a config edit still swaps providers. I need `using System` for `Activator` and `Type`.

Some edge cases:
- With `throwOnError` set, an unresolvable type name throws.
- A type that does not derive from `UrlReWriteProvider` fails the cast.
- The activator call needs a public parameterless constructor, and that path does not hand the location set or filter to the provider. Whether subclasses can reach that data still needs a look.

Tests should cover three things: a configured subclass is returned, the default is returned when the entry is absent, and a configuration change replaces the cached instance.